When a player gains a level, the function list that comes back refreshes the bounty (offer) row in the mini task list. After that refresh, one tap on the row's goto button sends the accept-bounty request more than once, because it runs once for every refresh the row has had. One tap should send exactly one request, however many times the row has been refreshed.

In UIMiniTaskItem, every content update attaches press, release and drag entries to buttonGoto through UIBase.AddEventTrigger. That keeps a drag on the button scrolling targetScrollView, and it hides the pressed image again on release or drag. A function opening, such as the list a level brings, refreshes the row, and each refresh adds another set of entries to the same EventTrigger. A single touch then runs every stacked handler, so the bounty request goes out twice or more. The toggle's listeners further down are already cleared before they are added again. I'll do the same here: if an EventTrigger is already on buttonGoto, clear its triggers list before adding the entries. That is simpler than tracking which entries were added, or guarding the handler against running twice. If no EventTrigger exists yet, as on the first call, AddEventTrigger presumably creates it, so the null check covers that case.

The test builds the row from ui_main_panel and calls UpdateContent with an OFFER task. It then replies with a FunctionListResponse and pumps until OpenFunctionData's OpenIDs is set, so the refresh has happened. It sends one pointer click and checks that exactly one ReqAccpetActivityTask goes out and nothing more follows. Afterwards it unloads the offer panel and destroys the row.